When the scheduler page's day is changed quickly, several event loads can be in flight at once. Their results can arrive out of order, so an older day's events sometimes overwrite or mix with the newer day's columns, and the page shows the wrong appointments for the selected date. Only the most recently requested load should ever be shown. An earlier load that finishes late should leave the display untouched.

Right now LoadEvents spins up a background thread that fetches all users' events for the day and assigns the result straight to the Events property on that worker thread. It then calls Dispatcher.Invoke once per scheduler column to run GetEventsByUser. Two loads started close together race in two ways. The later-finishing one wins the Events field regardless of which was requested last. Their per-column Invoke calls can also interleave, so some columns get filled from one day and some from another. Events is also written off the UI thread while the UI reads it.

I'll stamp each load with an incrementing counter captured on the calling thread. The fetch result goes into a local instead of the property, and inside each dispatched action I compare the captured number against the current counter. If the numbers match, the action assigns Events and renders that column. If a newer load has started, the action returns without doing anything. Because the counter is read and incremented only on the UI thread, it needs no locking. Cancelling the HTTP request would also work, but the service call is blocked on with .Result, and the stamp is simpler. One edge case remains: an overtaken load that already painted some columns before the newer load started leaves those columns until the new load repaints them. A test should start two loads, let the first finish last, and assert that only the second day's events appear in every column.